A bad command-line argument, such as `--env` with no name, is a usage error and not a crash. Yet adding `--stack-trace` makes it print a .NET exception trace. Usage errors should always give just the plain "Argument error" message and exit code 2, with or without `--stack-trace`.

Right now, when TakeGlobalOptions throws an ArgumentException, the catch in CommandLine checks whether the raw args contain "--stack-trace". If they do, it sets ErrorReport.StackTrace to true before calling ErrorReport.Write and returning 2. The comment there already calls this a bad use and not a crash. Turning on the trace goes against that, and it also sets a static flag that outlives the call. That is why StackTraceCoversArgumentErrors needs a finally block to reset it. I'll drop the args check so the catch only writes the problem and returns 2. I'll also fix the comment to say there is no page and no trace.

For tests, I fold the two cases into EnvNeedsAName. It runs with "--stack-trace", "--env" and asserts exit code 2, the "--env needs a name" message, and no "System.ArgumentException" in the error output. StackTraceCoversArgumentErrors goes away, and its finally reset goes with it, because the catch no longer touches the flag.